Some property-grid editors in commComponents leak their dialogs: the Lutron file picker and the form-based value editor are never disposed after being shown, so window handles pile up over a long editing session. Separately, opening the icon font selector crashes when an object's font_icon value is null. Dispose the dialogs properly and make a null font open cleanly.

The Lutron file editor builds openFileDialog1, shows it, takes FileName on OK, and never disposes it. The form editor further down creates frm, sets its title through reflection on the "name" property, calls ShowDialog, and returns frm.getNewValue() on OK, also without disposing. Forms shown with ShowDialog stay alive until disposed, so every edit leaks one. In the form editor I wrap the ShowDialog and getNewValue calls in a using block on frm, so it is disposed on the early return too. For the file dialog the path only has to be read before disposal, so a plain Dispose call after the if works. A using statement would be neater, but this keeps the change small.

The font editor calls font.GetValue(...).ToString(), which throws NullReferenceException when font_icon holds null. Convert.ToString returns an empty string for null, and I should check that setSelectedItem handles an empty string. commonDefs.font_selector is a shared instance that gets reused, so I leave it undisposed. A test should open the font editor with a null font_icon and open each editor twice in a row.